The booking notification code keeps the admin's email address in two places: the variable that holds it and a second one misleadingly named as the message body. The send decision checks one of them while the other is passed along. I want the address that gets checked to be exactly the one sent, with the duplicate gone, so the code is easier to read and cannot drift.

Right now pMsgBody starts out as a copy of pEmailAdmin. Inside the row-processing branch, both are then set from row["CU_EMAILADMIN"]. The guard checks pEmailAdmin.Contains("@"), but SendEmailBooking receives pMsgBody in the slot where the admin address goes. In the branch I can read, the two always match. Still, the name "body" hides what the value really is, and any path that updates pEmailAdmin alone would pass a stale address. I should look over the rest of the loop to see whether such a path exists; it probably does not.

The simplest fix is to delete pMsgBody and pass pEmailAdmin straight to SendEmailBooking. Then the guard and the call read the same variable. The other option is to rename pMsgBody and keep it updated in step, but that keeps two copies of one value with nothing gained. The subject, template and other arguments do not change. A test should check that when a row supplies CU_EMAILADMIN with an "@", SendEmailBooking gets that exact address. It should also check that no send happens when the address has no "@".